Some private names in this group-box style control are misleading, and that makes the painting code harder to read and maintain. The field behind the public CustomBorderThickness property is named as if it held a "theme" and not a thickness. The rectangle the text is drawn into is called "maindraw". The loop variable that holds a sibling control's bounds is called "rectMe", which suggests the control's own bounds. Rename these so the code says what it means. Public behaviour, property names, defaults and rendering must not change.

Right now the control stores its border thickness in a private Padding field called custbordertheme. The constructor sets it to new Padding(0, 40, 0, 0), and that matches the DefaultValue attribute on CustomBorderThickness. The property reads and writes that field, and Invalidate runs on set. OnPaint passes it to GraphicsHelper.DrawCustomBorder as the thickness argument. Calling it "theme" is just wrong. Anyone reading OnPaint would think a theme object was being passed. The field should be named after the property it backs.

In OnPaint there is a local called maindraw. It is a Rectangle built from textoffset.X, textoffset.Y, the control width and a height of 40. It gets shifted by alignment: for Right alignment X becomes -10 plus textoffset.X, and for Left alignment it is moved 10 to the right. It is then used as the layout rectangle for DrawString in all three text-transform branches. It only ever bounds the text, so textRect describes it far better than maindraw.

The background-capture routine walks the parent's Controls collection from z down to max. For each control it takes control.Bounds into a local named rectMe and skips any control whose bounds don't intersect this.Bounds or that isn't visible. The name "rectMe" reads like the control's own rectangle. But the code compares it against this.Bounds, so it is plainly the sibling's rectangle. I'll call it controlBounds.

These are all private or local names, so renaming is the whole job. I'm not adding a wrapper, not restructuring the paint logic, and not touching the public CustomBorderThickness property. Its name, DefaultValue, Description and Browsable attributes stay exactly as they are, so designer-serialized forms and callers are unaffected. I'm also deliberately not renaming other oddly named fields such as custbordercolor, bordercolor or textalignment in this pass. That keeps the edit tight and easy to review. Those could be cleaned up later in the same spirit.

What has to change is every reference to each renamed identifier. For the field that means the constructor initializer, the backing field declaration, the getter and setter, and the DrawCustomBorder call. For the paint rectangle it means the declaration, both alignment branches and the three DrawString calls. For the loop local it means the declaration, the assignment and the IntersectsWith check. Missing any one will fail to compile, so the compiler is the main guard here. Since the field is private, I don't expect outside references. It's still worth a search to confirm that nothing else in the project reaches it through reflection or by string name, which would be unusual but possible.

For verification, behaviour should be byte-for-byte identical. A test should check that a freshly constructed control reports CustomBorderThickness as (0, 40, 0, 0). It should check that setting the property round-trips the value and triggers invalidation. A rendering comparison at each HorizontalAlignment and each TextTransform value should produce the same bitmap as before, with text placed at the same offsets. Transparent-background capture over overlapping siblings should still include only visible, intersecting controls.